The test suites repeat the same loop in many places: step a frame, deliver contacts, and stop on a condition or a time limit. Each copy bounds time a little differently. One shared way to play frames until something holds or time runs out would keep waits consistent and the tests readable.

In PauseTests there are two waits. One loops while ui_BuyWeapon(Clone) is missing and Time.time < 30, stepping 0.02 s and calling MainScene.Deliver. The other is a for loop that runs until the "ggp" tokens are nonzero or 60 s have passed. The same pattern appears in ShopTests, HelperTests, Fight, Program and BoatAndHeroTests, where a private Play already exists. I am moving that into MainScene as Play(seconds, done), with done optional, and calling it everywhere. It checks done before each step and delivers after each step, as these loops already do, so the frame order does not change.

One real difference: the first wait compares Time.time with an absolute 30, so whatever time StartRun uses up is counted against it. The helper counts 30 s from the call instead, which probably gives slightly more time but matches the other waits. Play also subtracts 1e-4 from the bound, so small float drift does not add an extra frame. The asserts after each wait stay as they are, so a timeout still fails on the stage or token check.